The building selector wheel uses vague local names. In the label setup, the two text meshes are called `text` and `text2`, so it is hard to tell which one holds the building name and which holds the cost. In the model setup, each option's object is called `o`. Anyone reading or changing this code has to trace the assignments to see what each name means. The names should say what they hold. Behaviour must not change at all: the same labels, models, positions and rotations.

The label loop gets a TextMesh from `nameLabel[i]` into `text` and one from `costLabel[i]` into `text2`. Index 0 gets "Select" and an empty cost. Every other index reads `buildingPlacerStorage.buildings[i - 1]` for the prefab name and the cost. `InstantiateBuildingModels` keeps a Transform `o`. At index 0 that is the wheel's first child. At any other index it is an instantiated `modelPrefab`, parented to the wheel and then scaled by `iconScale`. Then `o` is added to `selectObject`. Nothing here is wrong. The trouble is only that `text`, `text2` and `o` tell the reader nothing.

I'll rename them to `nameText`, `costText` and `optionObject`. These follow the existing `nameLabel`/`costLabel` fields and the `optionsCount` loop bound. I'm choosing "option" over "building" on purpose, because slot 0 is the "Select" entry and not a building, and the offset-by-one comments already treat the wheel as options. I'm not reworking the loops or pulling the `i - 1` lookup into a helper. That would go beyond a naming cleanup and could change order of evaluation. In particular, the scale has to stay set after the parenting.

These are all locals, so nothing outside the methods can depend on them, and no callers need updating. Other scripts are getting similar cleanups in the same pass, such as the swiper's count becoming `optionsCount`, but those are independent. No new test is needed. A quick check in the scene should confirm that "Select" still shows with an empty cost, that building names and costs still line up with their models, and that model scales still match `iconScale`.